The photo comment form ignores the user's settings. The rest of the diary tools now keep their settings under the "TALNOREL_Diary.NP" application name, but this form still reads "TRZR_Diary.NP". As a result, dark mode, the comment font size, clearing the clipboard after a paste, and the photo keyword XML path all fall back to defaults or come up empty. The form should read the same settings as its sibling forms. It should also sit in a namespace of its own, as the other forms now do, so each tool's types stay separate.

Every setting frmComment uses goes through GetSetting with the application name "TRZR_Diary.NP", in five places. frmComment_Load reads DarkMode, then CmtFontSize for TextBox1's font. The paste handler reads ClipBoardClear to decide whether to call Clipboard.Clear. PhotoKeywordDocCreate reads xmlFilePath from the PhotoKeyword section. The keyword LinkLabels read CmtFontSize again for their Meiryo UI font. The new start-up code writes its defaults under "TALNOREL_Diary.NP", and the sibling forms are moving their reads to that name too. This form is the one that would still look in the old place.

The fix is to point all five reads at "TALNOREL_Diary.NP", keeping the same sections, keys and default strings. The repetition tempts me to pull the application name into one shared constant. The sibling forms are being changed by the same literal replacement, though, and a shared constant would need a home that every project can see. I keep the edit narrow and consistent with them. One trap to avoid is the data folder: StartUpSettingSub names it "TRZR_Diary.NX" under My Documents. That is a folder name, not the registry application name, and nothing in this form refers to it.

The first-start defaults in StartUpSettingSub cover DarkMode and ClipBoardClear. As far as I can tell they do not cover CmtFontSize or PhotoKeyword/xmlFilePath, so those two still rely on the "10" and "" defaults passed here, or on whatever other code writes them. That probably includes frmPhotoKeyWordAdd or a settings screen, which still needs a look. Values a user saved under the old name will not be read after this. Whether anything carries them over is outside this form and needs checking.

The namespace part means wrapping the class in Namespace BrineDor.NX, with End Namespace closing after End Class. The existing Imports of VelbeVan.NX and TRZR_PhotoPrnt.NX stay, because this form uses types from there. frmPhotoKeyWordAdd moves into VelbeVan.NX at the same time, so that import becomes meaningful. The designer half of this partial class has to get the same namespace. Otherwise the two halves become different classes and the build breaks on the controls and on the Load handler. Any code that opens frmComment will probably need to import BrineDor.NX, or qualify the name, which I have to check across the project.

A test should set DarkMode to True, CmtFontSize to a non-default size and ClipBoardClear to True, all under "TALNOREL_Diary.NP". It should then confirm that the form comes up dark, that TextBox1 and the keyword links use that size, and that a paste empties the clipboard. It should also set PhotoKeyword/xmlFilePath to a sample file and check that one link appears per child of the XML root. A simple search should confirm that no "TRZR_Diary.NP" string remains in the form, and the build should confirm the namespace wrap is complete.